When a resource view flashes while a gain or loss animation is still running, the flash can stop the bar partway and leave it at the wrong fill. Also, a view that is disabled when it is given its resource starts listening anyway. Flashes should leave the bar at the resource's true fraction, and only enabled views should listen.

Right now Flash starts AnimateChangeCo with percent as both start and end, on the idea that only the flash gradient plays. But percent is the value shown at that moment. If a gain or loss animation is still moving it, the flash probably cuts that animation off and freezes the bar at the middle value. To avoid that, I'll keep the start at percent and end at resource.percent, so an interrupted change still lands where the resource really is. When nothing is in progress the two values match, so only the gradient plays. If there is no resource yet, I fall back to percent so a null resource is never read.

SetResource always calls StartListening. I'll guard that call with isActiveAndEnabled, since a disabled view should begin listening in OnEnable. That OnEnable path still needs a look, both to confirm it calls StartListening and to check that it never double-subscribes. UpdateInstant still runs either way. Tests should cover two cases. One is a flash fired mid-gain that ends at resource.percent. The other is SetResource on a disabled view that does not subscribe until the view is enabled.